Creating a new project from a template in the new-project wizard cannot be finished when no forest is imported. The template's price lists are also never shown to the user. A template start should end on a page where Finish works, with the copied price lists visible.

LoadFromTemplateStart copies the chosen template into the new project once the database page has created it. It then imports the forest as a blank project would. Right now ShowPricelistPage returns false, so after the forest import page there is nothing left except the importer page. That import page drops the importer page after it when no importer is chosen. The wizard only enables Finish when it enters its last page, and the import page is never the last page, so a template start with no forest import has no path to Finish.

Turning ShowPricelistPage on gives the wizard a last page to land on. It also lets the user see the price lists the template brought, which is a reason in its own right. The other route would be to change how the wizard computes the last page or enables Finish. That touches every start, while this fix stays inside one start. The summary comment should say the price lists are shown.

A test should drive the whole path. It saves a project with a control category and a price list as a template. It then goes through File › New with Expert Defined Simulation, picks that template, skips the forest import, and reaches Finish. Finally it asserts that the new project holds the category and the price list.